The multithreading settings view model and a sibling settings view reach `SettingsChanged` only by casting their `ICurrentSettingsProvider` to `ISelectedProfileProvider`. A provider that lacks that second interface makes them throw `InvalidCastException`. They should work with any current-settings provider.

Right now `MultiThreadingViewModel` takes an `ICurrentSettingsProvider` but casts it to `ISelectedProfileProvider` to subscribe to `SettingsChanged`. Its own doc comment admits this throws `InvalidCastException` for providers that don't implement that interface. Another settings view does the same cast in `MountView` and `UnmountView`. The dependency is hidden: the constructor signature promises one interface and silently requires another. The handler only refreshes the bound thread count after a reload or reset, so it needs nothing profile-specific. I'm making `SettingsChanged` part of `ICurrentSettingsProvider` itself, then subscribing directly on the provider. I'm not changing the constructor parameter type to `ISelectedProfileProvider`, because that would tie a server-settings view to profile selection.

This touches files outside these views. `ICurrentSettingsProvider` needs the event, and every implementation must raise or expose it. `ISelectedProfileProvider` probably keeps its own declaration or gets it by inheritance, and that needs a look so there's no duplicate or ambiguous member. Other places that do the same cast should be found and simplified. The outdated doc comment goes away.

Tests should construct the view model, and mount the view, with a mock that implements only `ICurrentSettingsProvider` and check there is no exception. Raising the event should refresh the thread count. After unmount, raising it should not call the handler.